The enemy tests build the Slime and Spitter objects by hand, adding a sprite and a collider every time. The character helper in the shared test base already does this for the player. These mobs should be set up the same way in one place, so the tests stay short and consistent.

Right now `Character()` in `GameTest` adds a `chara` and then attaches a `SpriteRenderer` and a `Collider2D`. The enemy tests repeat those two `AddComponent` calls for the Slime, and again for each Spitter in the loop. That is the same shape the levels give the player and the mobs. I could copy the pattern into separate Slime and Spitter helpers, but that only spreads the duplication around.

Instead I'll make the base helper generic. It will take a `Component` type, a name and an x offset, and `Character()` will become a thin call to it. The `Add<T>` helper doesn't seem to require a parameterless constructor. Since `Body<T>` will, `Slime`, `Spitter` and `chara` all probably need to satisfy `new()`, which I should check. The x and y arguments on `Character()` go away, so I need to look for other callers that pass coordinates. The existing hit and spit tests should still pass unchanged. That shows the resulting objects carry a sprite and a collider as before, and that the Spitters sit at 4 and -4.1.